The pinch-zoom code in the camera controller names its values misleadingly. Inside `isEnlarge`, the two fields called `pos1` and `pos2` hold distances between the two fingers, not positions. In the touch handler, `moveSpeed_temp` is really the change in finger spacing. Anyone reading or tuning the zoom logic has to work out what these hold before they can reason about the threshold or the speed calculation. Please rename them so each name says what it measures. Zoom behaviour must stay exactly the same: same direction test, same threshold, same speed.

The two-finger branch reads both touch positions and takes the absolute difference between the old finger spacing and the new one. It scales that by `screenToView` and `scrollSpeed` to get `moveSpeed`, then asks `isEnlarge` which way the pinch went. `isEnlarge` computes the Euclidean distance between the old pair and between the new pair using an explicit `Mathf.Sqrt` and stores them in `pos1` and `pos2`. It returns true when the new distance exceeds the old by more than 2, and false when the old exceeds the new by more than 2. The names are the whole problem: "pos" suggests a coordinate, and "_temp" says nothing. I'll call the fields `oldFingerDistance` and `newFingerDistance`, and the local `fingerDistanceChange`.

I could also swap the hand-written square roots for `Vector2.Distance`, which the caller already uses, or turn the two fields into locals. Both look like cleanups, but this job is renaming only, and keeping the arithmetic byte-for-byte avoids any chance of changing float results near the threshold of 2. The fields are class-level, so before renaming I need to search the rest of the class for other reads of `pos1` or `pos2`; that still needs a look. `moveSpeed_temp` is a local, so its rename stays inside that block.

Edge cases stay as they are. When the spacing changes by 2 or less, neither branch returns and control falls through to whatever follows in `isEnlarge`. The zero-coordinate guards in the caller and in the function are untouched. A test should confirm the behaviour is unchanged: spreading the fingers by more than 2 units reports enlarge, pinching by more than 2 reports shrink, and `moveSpeed` equals the absolute spacing change times `screenToView` times `scrollSpeed`.